The campaign smoke checks for the vault and the bank reach the wrong residents. The vault check walks to the vault but interacts with the smith. Both checks still name services by terms the rest of the code no longer uses. Each check should open the resident it is meant to exercise, so it tests the real service.

The `--campaign-vault` branch walks to tile (31, 36) and then calls `InteractCampaign(campaign!.Nearby(Service.Smith)!)`. The checks after that put balm into `Hero.Vault` and take it back. So that branch talks to the wrong resident. Either `Nearby` returns null and the `!` hides it, or the scenario opens a smithy instead of the vault. The `--campaign-bank` branch looks up `Service.Bank`. Elsewhere the service names are changing to `Service.Banker`, `Service.Vault` and `Service.Tanner`, so this lookup probably stops compiling as well.

The fix is to look up `Service.Vault` in the vault branch and `Service.Banker` in the bank branch. The walk targets and the later balance and bag checks stay as they are. I am not adding a fallback or any softer matching, because these smoke runs should fail loudly if the resident is missing. I still need to check that a vault resident actually stands within `Nearby` range of (31, 36) and a banker near (26, 36). A passing run should then leave the bag count unchanged with the vault empty. It should also move both the purse and the bank balance by exactly 100 each way.